The vessel selection on the settings screen skips the first vessel in the player's list. Whether the recommended class is VesselA or Ship, the entry at the start of the list never gets an icon, so players cannot pick it. Every vessel should appear.

The settings screen setup starts `listindex` at 1. Both population loops also start at 1: the one over `playerVesselsList` for `VesselClass.VesselA`, and the one over the filtered list from `getShipsVesselList` for `VesselClass.Ship`. The lists are ordinary zero-based `List<PlayerVesselsOfCertainClass>` collections, so index 0 is never visited and the first vessel of each class drops out. The loops already stop at `< Count`, so the only fault is the off-by-one start. I'll start the loops at 0, and `listindex` at 0 too, since it probably tracks the same list position. `vesselIndex` stays at 1, because it looks like a display or slot counter rather than a list offset, though I still need to check that.

The `validVesselIconCount > 1` and `> 0` guards inside the loops may have been tuned around the skipped entry. I need to review them so the new first item isn't filtered out or a trailing icon duplicated. An empty list simply skips the loop. A test should pin down that a list with one vessel of the recommended class produces exactly one icon, and that N vessels produce N icons, first included.